The log file name is written out as a literal "\\MSGDuplicatesRemover.log" in several places, while every other user-facing string comes from the resource table. The log location should come from the same resource table as the other strings. Then the code that writes the log, the code that opens it afterwards, and the tests all agree on one definition.

In this file, two completion paths each build PSTPath by adding the hard-coded "\\MSGDuplicatesRemover.log" to outputFolder. If File.Exists finds it, the code goes on to handle it. The text next to it, such as message captions and the log-box text, already goes through lookups, so this literal is the odd one out. The same literal appears in the code that writes the log and in other windows that launch it with ResourceStrings.GetString(25703). If one copy drifts, the app writes to one path and looks in another.

I'll swap both occurrences for ResourceStrings.GetString(3691) and keep plain string concatenation rather than Path.Combine. That works because the resource entry probably carries the leading backslash, as the literal did. I still need to confirm the entry at 3691 holds exactly that string. I'll change the writer and the other openers the same way. The test helpers should read the log through that entry too, so a test pins down that the writer and the opener agree on the name.